The declaration tests each fill spreadsheet rows with their own hand-written nested loops that turn values into cells. This makes the same code appear over and over and makes new tests tedious to write. We want one shared way for a test to write a row of values starting at a given cell.

In TaxeProTests there is a local Row function. It loops over its params values and sets wb.Worksheet(sheet).Cell(7, c + 1) with XLCellValue.FromObject for each one, always on row 7 and starting at column 1. The same pattern appears in the TVA, non-resident TVA and both rémunérations tests. Only the start row and start column differ. TvaNonResidents even writes two sheets at once from column 2. I will add a static Write(worksheet, row, startColumn, values) on the DeclarationRun test harness, since every test already uses it, and make each test call it.

I am keeping Row in TaxeProTests as a one-line wrapper, because its call sites pass a sheet name and a varargs list. Turning it into direct calls would only add noise. The helper has to keep using XLCellValue.FromObject so that DateTime, doubles and strings convert the same way as before. That keeps the existing XML assertions unchanged and lets them serve as the check that behaviour stays the same.